When an account has deposit rights to a department whose parent node is not visible to it, listing departments by deposit right in GraphQL server mode never returns. It should return the departments already found, as the SQL path does.

In the GraphQL branch, the code builds depList and then repeatedly asks departmentsPg for the parent nodes of what it has. The answers go into parentList, which is appended to depList, and the loop continues. If the server sends back no items, because the parent is hidden or missing, parentList is empty. The loop probably goes on asking for the same parents, so GetDepartmentsByDepositRightAsync hangs. The fix is to break out as soon as parentList is empty and return depList unchanged, which mirrors the SQL branch. I prefer this to skipping or filtering unresolved ISNs, because it keeps both back ends consistent.

The test uses a mocked server. The departmentDue query for "0.1." returns one department, ISN 11, whose isnHighNode is 9. The isnNode:{in:[9]} query returns no items. The listing is raced against a 30000 ms Task.Delay so that a hang fails the test instead of stalling the suite. The test then asserts that exactly one department, ISN_NODE 11, comes back.